The Albers equal-area and topocentric round-trip tests each repeat the same four-line routine. Each one converts a local latitude/longitude/altitude to grid coordinates, asserts that the call succeeded, converts back, and asserts again. The copies make the tests noisier than they need to be and invite drift when more projection tests are added. I'd like that round-trip done in one place so each test states only its preset, its input position and its tolerances. The tests should keep asserting exactly what they do today.

Right now both AlbersEqualAreaRoundTripsAMidLatitudePosition and the topocentric test declare a null coord, call from_local_lla_to_enl with it by ref, and assert the result is true. They then declare a null EarthCoordinate, call from_enl_to_local_lla to fill it, and assert true again. Only after that do they compare lat, lon and, for topocentric, alt against the input. The conversion boilerplate is the same in both, and it will be copied again for every new projection preset built with AddedPreset.

I'll add a small static helper next to AddedPreset. It takes a Transforms and a local EarthCoordinate, does both conversions with Assert.True on each, and returns the coordinate it converted back. Keeping the Assert.True calls inside the helper matters: a failing conversion still fails the test at the conversion step, not later with a null reference when back.lat is read. I'm not moving the equality checks into the helper. The tolerances differ: 1e-8 for lat and lon, and 1e-3 for alt only in the topocentric case. Leaving those in each test keeps what each test claims visible where it is written.

Nothing outside this test class needs to change, since the helper only calls the existing public conversion methods. The behaviour to keep is the same set of assertions per test: both conversions succeed, and the returned position matches the input within the stated tolerances. The tests should still pass unchanged after the refactor.